When an existing record is updated and the updater is not listed in `Config`, the code looks up the creator's `UserData` row for the current session. That lookup never finds the first matching row, so when only one row matches, an active creator is treated as missing. The lookup should return the first match.

The `DTO.UserData` query filters on the session's `UserEntryID`, the `SessionID` and `chat.entryid` equal to `oriInfo.CreatedBy`. It then ends with "limit 1 offset 1". Offset is zero-based, so this skips the first matching row and returns the second. In the usual case only one row matches, so `userConfig2` comes back empty. The check on `IsActive` and `!IsDeleted` never passes, and the block that builds `dt2` is never entered. The intent is plainly "take one row", so the fix is to keep limit 1 and use offset 0. Dropping the limit would change how many rows come back, and code that only reads `userConfig2[0]` does not need that.

The same off-by-one sits in other models, in both LIMIT/OFFSET and OFFSET/FETCH NEXT forms. Those get the same fix, and I should search for any remaining "offset 1" call sites. A test should seed exactly one matching, active user row and check that the lookup returns it and the guarded branch runs. A deleted or inactive row should still keep that branch from running.